When the ANYKHelye setting is left empty, the program has no usable ÁNYK location, so the form-checking features fail. It should then fall back to an ÁNYK replacement folder copied next to the program. This lets checking work, and be tested, without a configured ÁNYK install.

Right now the global ANYKHelye field is copied straight from Settings.Default.ANYKHelye. If nobody has configured it, it is an empty string, and anything that builds a path to the ÁNYK tool from it ends up relative to the working directory. The new ÁNYK checking test sets Globalis.ANYKHelye itself to an "ANYK" folder under the application base directory, which is where the stubs/ANYK replacement gets copied. I want the program's own default to match.

So I keep the setting as the first choice whenever it is non-empty. Otherwise I fall back to Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "ANYK") plus a trailing Path.DirectorySeparatorChar. The separator matters because callers probably append a file name directly onto ANYKHelye. Using the base directory rather than the current directory keeps the fallback stable when the program is started from elsewhere. The check is exactly != "". A whitespace-only setting still counts as set, and I'd want to make sure a null value cannot reach this comparison. A test should pin down that an empty setting gives the base-directory ANYK path ending in a separator.